The Help menu items on the main form have field names that don't match what they do. The one called "homepage" opens the support forum, "tutorial" opens the newsletter, and "demo" shows About. Tests and code that look these items up by name are hard to read and easy to get wrong. Each item should be named for its real purpose.

Right now the form declares checkUpdatesMenuItem, homepageMenuItem, forumMenuItem, tutorialMenuItem, videoMenuItem and demoMenuItem. Their wiring tells a different story. checkUpdatesMenuItem uses the contents image and the "contentsToolStripMenuItem" resource name, and its click runs ToolStripMenuItemHelpContents_Click. The tests confirm the rest: the trial Help menu test maps homepageMenuItem to the forum, forumMenuItem to "/support?" and tutorialMenuItem to "/newsletter?". videoMenuItem opens the update answer and demoMenuItem opens About. The cause is stale field names, not wrong behaviour.

I will rename only the fields. They become helpContentsMenuItem, supportForumMenuItem, contactSupportMenuItem, newsletterMenuItem, checkForUpdatesMenuItem and aboutMenuItem. The Name strings and resource keys stay as they are, so localized text and images still apply. The tests find items by field name through Item<T>, so every test that uses these names has to change with the form. That includes the page dictionary here and the About/updates test. Event handler hookups elsewhere in the designer code probably need a look too. The tests should still show that each renamed item opens the same page or dialog as before.